After login, the enter-game step does not compile. It reads the player's level through a lowercase member on `Lv` that isn't the right accessor, and the `_sendPlayerInfo` call it makes has no matching overload. Players need to enter the game and have their level and info reported to the SDK.

At the enter-game point, `GGameGateWay` calls `SDKManager._sendPlayerInfo` with a notify type (`EnterGame` or `CreateRole`), then the name, level, playerId as a string, uid, vip and createTime. The level comes from `PlayerManager.GetInstance().Lv.value`. That lowercase member probably doesn't resolve, or is the wrong member, on the type `Lv` now has. `MobileInput` gains a `Value` alias next to its other names, so I'm aligning on `.Value`. I still need to check that `Lv`'s type exposes `Value` as an int.

The call also needs an overload in `SDKManager` taking (int type, string name, int level, string roleId, int playerId, int vip, long createTime). It forwards to the existing `_sendPlayerInfo`, filling in the server id from `PlayerManager`. vip is accepted but not forwarded. I'm adding that overload rather than rewriting this call site, because it already passes arguments in this order. I still need to check that `uid` is an int so it binds to playerId. A test should confirm the Android `_updatePlayer` call receives the correct level and role id on both first entry and role creation.